When FireExplorer scans a folder and one file's sidecar metadata (a malformed .ime.xml) cannot be read, that error should not stop the whole scan. That file should still be listed by its name, and the other files should keep getting their metadata and durations.

Today the background loading loop calls ScanFile for each item and puts the result into the item list under _itemsLock. Nothing guards that call. If SongInfoXmlReader throws on a sidecar that has no Length, LogicalStart or LogicalEnd, the exception goes up out of the loop. Every file after it then probably stays unscanned, with no duration. A tag error inside ReadMetaData is already handled by leaving the file shown by its name only. The sidecar path should behave the same way. I wrap the ScanFile call in a try/catch, log the error with the file path through Log.Error, and use the unscanned current item as the result. The rest of the loop, including the cancellation check and the replacement under the lock, stays as it is. Catching at this point covers any per-file failure. It does not require hardening each reader on its own.

The test writes two tones, a.wav and b.wav, and gives a.wav a sidecar that is missing those fields. It waits until b.wav has a positive Duration, which shows the scan continued past the bad file. It then asserts that the FileSystemItem.Metadata of a.wav is null and that a.wav is still titled by its filename.